The scheduled background scan only starts the program with -backgroundmon and then shows no pages, so nothing is actually tested. The scan should run the background scan's script unattended and save its result, the same way running a script from the command line does.

Today BACKGROUND_SCAN_ARGUMENTS is just "-backgroundmon", so the registered task starts the program with nothing to run. In the main window setup, the views are also not reset when backgroundmon is given, so even a script would have no enumerated devices behind it. Rather than writing a separate scanning path for backgroundmon, I'll make the task's command line also pass -runscript scripts\backgroundmon.xml. That reuses the existing script runner and its autosave. I'll also flip the startup condition so a backgroundmon run resets its views too, because it has no fast-start hook that would do it.

The registration test has to expect the new argument string. In the check tests, StartBehindTheCheck should take the command-line arguments. A new test then runs a one-pass memory script with -backgroundmon and -runscript, using a temporary AUTOSAVE_FILE_LOCATION. It checks that the current action is ShowScriptResultsPage and that the single saved file reports PASS with a Memory TestRun. The test must clear the registry value and the temp folder afterwards. I still need to confirm that scripts\backgroundmon.xml ships with the program.